In the key-reading statements, the pressed-state check and the toggle-state check each store a `GetKeyState` bit test in a temporary bool before calling `SetVar`. That extra step adds nothing. The code should set the variable directly while keeping exactly the same 1/0 results.

Right now two places compute a bool and then pass `b?1d:0d` to `ec.SetVar(vname, ...)`. One tests bit 128 of `GetKeyState((byte)k)`, which means the key is held down. The other tests bit 1, the toggle state used by Caps Lock. The local `b` exists only to feed the conditional on the next line. I'm folding the test straight into the `SetVar` argument so each statement becomes one line. I'm leaving the comments above them in place, since they already explain what each bit means. Making a shared helper for both cases would be heavier than this needs, because the two masks are different.

In C# the `==` in the folded expression binds tighter than `?:`, and the mask sits inside its own parentheses. So the expression still evaluates as "masked value equals mask, then 1 or 0", and the behaviour doesn't change. A test should check that the variable is 1 when the relevant bit is set and 0 when it is clear, for both the held-down and toggled cases.